When a ledger is opened from the list by double-clicking it and then modified, its state, district and place are lost. The form does not show them correctly, and MODIFY does not write back the country, state, district and place codes the ledger already had. A user who only changes the mobile number ends up with the location silently wiped or changed. Opening a saved ledger should show its state, district and place in their boxes. Saving it again should keep those codes, along with any field the user actually edited.

Today the country, state and district combos only update their own code when their selected item changes. cbCountry_SelectedIndexChanged sets CntCode, cbState sets SttCode, and cbDist sets DstCode. None of them repopulates the next list down. That only happens when the user leaves the box. fillPartyDetailforModify probably sets the texts of these combos in code, so the user never leaves any box. The state list is then still whatever it was, and the district and place lists probably are too. Setting cbDist.Text or cbPlace.Text to a value that is not among the items selects nothing.

Place adds a second gap. PlcCode is only refreshed in cbPlace_Leave. ValidationCheck recomputes the bank, transporter, MR, route and area codes from the box texts, but not the place code. So even when cbPlace displays the right name, PlcCode can be stale or empty when MODIFY writes the row.

I'll make each SelectedIndexChanged handler call the matching fill after setting its code: fillState for country, fillDistrict for state, fillPlace for district. Setting the country text then cascades down the chain, and the later text assignments find their items. I also want ValidationCheck to derive PlcCode from cbPlace.Text, as it already does for the other lookups, so SAVE and MODIFY write what the box shows. I'll update its summary to mention place.

One risk is that the fill functions might themselves change the selection and re-fire the handlers, or clear a child's text. I need to check that they rebuild cleanly and do not loop. Typing in a box and leaving it still goes through the existing leave paths, which now do the same fill twice. That is harmless, just redundant.

The test should set up a ledger with a country, state, a new district and a new place. It should open the ledger through LIST and dataGridView1_CellDoubleClick and assert that cbState, cbDist and cbPlace show the expected names. Then it should change only the mobile number, call MODIFY, and assert that CntCode, SttCode, DstCode, PlcCode and Mobile in mLedger hold the original codes plus the new number.